The item, equipment and status code in UIButtonLayout.MEWORK is full of casts that change nothing: ushort ids cast to int before comparing or indexing, values cast to their own type, and results of ME_GetAtkAdd and ME_GetDefAdd cast to short again when stored. The noise hides the conversions that do matter, such as the ushort wrap on sync gain and the short totals. Clear out the redundant casts so the real ones stand out, keeping every calculation, cap and index exactly as it behaves now.

The MEWORK helpers do a lot of small arithmetic on ushort and short fields. Almost every comparison and array index carries an explicit int cast: setLst[(int)chrID,i], (int)iid == (int)extraCDInfo.ItemID, (int)braveNow > (int)PARAM_BRV_MAX, bgmTable[(int)(iid - 645)]. The status setup casts the results of ME_GetAtkAdd and ME_GetDefAdd to short, and it casts the Brave and LevelMax arguments to ushort before calling ME_GetBraveMax. Nearly all of these restate what C# already does on its own.

The language explains why they are redundant. Operands of comparison and arithmetic operators that are ushort, short or byte are promoted to int anyway. A ushort index is converted to int implicitly. iid - 645 is already an int expression. ME_GetAtkAdd and ME_GetDefAdd build their results in a short and return it, so casting that value to short again does nothing. Removing these casts leaves the generated arithmetic the same. It also makes the casts that do change values easier to see: the ushort cast on syncGain, where the nearby comment explains how a negative syncBase wraps, and the ushort cast on the braveMax sum.

A few removals depend on the types of other members, and I still need to confirm those in the project. Assigning PARAM_BRV_MAX straight to a short compiles only if it is a constant whose value fits in short. If it is not, the short cast has to stay. Passing param.Neku.Brave, PartnerArray[i].Brave and Neku.LevelMax to ME_GetBraveMax without a cast requires them to be ushort or something that widens to it. If any of them is an int, the existing cast truncates on purpose and must remain. The same check applies to typeItemIndex when it is used as an index into ItemGetArray, and to syncBase. I expect syncBase is a small signed type, because the comment mentions negative values. If so, dropping its int cast leaves the product unchanged. If it turns out to be wider than int, I keep the cast.

I am leaving the intentional casts alone: (ushort)i and (ushort)(i + 1) when calling the getters, (int)this.param.Neku.Partner where an enum is used as an index, the ushort wrap on syncGain, and the braveMax sum. I considered adding int locals to replace all the casts. I rejected it because it changes structure for no benefit. The point is to remove noise, not to reorganize.

The edge cases still behave the same. The hpAdd comment says that a short total can wrap negative before the 9999 cap is applied, and that stays true. The bgmTable lookup still throws for ids that ME_IsItemCD would reject. Brave, attack and defence are still capped at PARAM_BRV_MAX. Sync still clamps at PARAM_SYNC_MAX after the gain is added to the partner's entry. No other file needs to change as long as the member types are what I expect. If the build fails on any line, that tells me the cast was doing real work.

For tests, I want to pin down the current outputs. ME_GetBraveMax should be tested at and above the cap. ME_GetAtkAdd and ME_GetDefAdd should be tested with totals above PARAM_BRV_MAX and with ability bonuses switched on by abilityFlg. ME_GetHpAdd should be tested near 9999 and past 32767. Sync gain should be tested with each syncAdd value and with a negative syncBase, which should clamp to PARAM_SYNC_MAX. The BGM lookup should be tested for both extra-table ids and ids in the bgmTable range. All of these results should be identical before and after the cleanup.